The setup index page subscribes to the loading-text log stream and never lets go. Each visit leaves a live subscription that keeps pushing updates into a component that is already gone. When initialization fails, the error is only logged, and the admin is left on a half-loaded page. The subscription should end with the page, and failures should send the user to the error page.

Today `OnInitializedAsync` calls `LogObservable.Subscribe(OnLoadingContextChanged)` and throws away the return value. The observable probably lives longer than the component, so every page instance stays referenced. Later loading messages then call `InvokeAsync(StateHasChanged)` on components that have already been torn down. The fix is to keep the `IDisposable` in a field, implement `IDisposable` on `Index`, and dispose that field in `Dispose`. Blazor calls `Dispose` when the component leaves the render tree. I use a null-conditional dispose because subscribing might throw, or the component might be disposed before initialization runs. `SettingsLayout` has the same fire-and-forget subscribe pattern, so it gets the same treatment.

In the catch block I add a call that navigates to `Urls.Error`. It uses `ErrorMessageHelper.GetMessage(ex, Translation)`, with `Urls.Index()` as the return target. `Translation` may still be null if the failure came from `GetTranslationWithoutInvoice`, so the helper has to handle a null translation; I still need to check that. The existing `finally` block still runs. Tests should check that disposing the component ends the subscription, so no more `LoadingText` updates arrive. They should also check that an exception during initialization leads to navigation to the error page.